The Word replace-and-fill code in MSPrint carries redundant steps. The search text is copied into an extra local before use, and text-box values that are already strings get ToString() called on them. Trim this noise so the fill logic reads plainly and behaves exactly as it does now.

In the replace loop over document sections, stringToFindObj is assigned to a local stringToFind, which is then assigned again to findText. The middle variable adds nothing. Both are object, so passing stringToFindObj straight to findText is equivalent. Later, when the @(MO) and @(Adres) placeholders are found, range.Text gets printName.Text.ToString() and printAdres.Text.ToString(). These are probably WinForms controls whose Text is already a string, so ToString() is a no-op. I should check that their types really expose Text as string before dropping it. One difference: a null Text would throw today but would be assigned as null afterward. Control.Text normally returns an empty string rather than null, so I don't expect that case.

I'm not restructuring the Find/Execute call or the other missing arguments. That would widen the change beyond tidying. A regression test should fill a template containing @(MO) and @(Adres) and a replace-all term, then check that the output document is unchanged from current behavior.